The database connection details are written out literally in DeleteBy and in many other forms and modules. Each copy names a host, a user and a password, and the copies no longer agree. Pointing the app at another server means hunting down every copy. Every screen should take its connection from one configurable place.

DeleteBy builds its connection from a literal string in two places: the connectionString field and the conns routine, which opens a fresh connection each time it is called. The other forms follow the same pattern, and their copies have drifted apart. Some name different users, and one module points at a different host. Any screen can end up on a different server or account than the others. Changing the target means editing source code and rebuilding.

The project already has a caragavotersdb connection string in application settings, so both places in DeleteBy will read My.Settings.caragavotersdbConnectionString. A new module-level constant would still bake the value into the build. The settings entry can be edited in the config file, and it is probably the value the designer-generated data components already use, though that still needs a look. The stored setting must hold the real server, user and port, or every form will fail to open at once. Every other form and module that holds its own literal needs the same edit. A test should check that DeleteBy's conns opens a connection using the configured string.